The helper that normalises a server address into a service reference URL is named with a misspelling, "Referense". That makes it harder to find by search and looks careless in a public API. It should carry the correctly spelled name, and every caller should use it, with no change in behaviour.

BCHelper.GetServiceReferense builds a Uri from the server string, takes AbsoluteUri, trims any trailing slashes and appends a single "/". The console app calls it twice, from the same parser.Server value. The first call produces serviceRef, which is passed on to the communication and e-mail services. The second call sets Settings.webref. The only problem is the spelling of the name, so I am renaming the method itself rather than adding a correctly named wrapper beside the old one. Keeping both would leave two names for the same thing, and this is a public static helper.

Every call site has to move to GetServiceReference in the same change, or the build breaks. Both calls in the console app need updating. I still need to search the rest of the solution for other callers of the old name, including any that reach it by reflection or from scripts. The method body stays exactly as it is. A test should pin down that behaviour: an input with or without a trailing slash should come out with exactly one.